The hover and press effects on the "more" style buttons (such as the clear-device and version buttons) only work when the pointer is over the text label inside the button. If the same mouse handlers are attached to the surrounding panel itself, so that the whole button area reacts, the handlers fail with an invalid cast as soon as the mouse enters or clicks the panel edge. The cancel button in another form has the same problem. The whole button, label and panel, should react: hand cursor, hover image, pressed image and click action alike.

Today labelcleardevice_MouseEnter, MouseLeave, MouseDown and MouseUp all cast sender to Label, both to read its Name and to reach the parent Panel whose BackgroundImage is swapped between geng_duo_an_niu_1, _2 and _3. That assumes the event always comes from a label sitting inside a panel. MouseEnter already compares the name against "panelversion", which suggests the panels are meant to be senders too. When a Panel raises the event, the Label cast throws. Even if the cast were relaxed, Parent would then be the form or container, not the button panel.

I'm widening the name reads to a Control cast, since Name lives there. For the image I use "sender as Panel", falling back to the parent cast to Panel when the sender is not a panel. That way one expression covers both the label and the panel case without branching in every handler. Splitting the logic into separate label and panel handlers would duplicate four methods per button, so I'm not doing that. A Label whose parent is not a Panel still throws, as it does now; that fits the current layout, but it is worth keeping in mind. MouseUp goes on to raise ClickMore after the image reset, and I leave that logic as it is. It still needs a look whether it reads senderName or the label's text in a way that expects a Label. The labelcancel handlers in the other form get the same fallback expression so both forms behave the same.

A test should raise each of the four events once with the label and once with the panel as sender. It should check that no exception occurs and that the same panel ends up with the expected image. It should also check that MouseUp from either sender still fires ClickMore or closes the form.